Three things go wrong in the layer and properties panels. After I click a button in a layer row (for example "Sichtbar – ausblenden") or open the "Datei" tab and close it with Escape, keyboard input stops reaching the drawing: Ctrl+Z does nothing, and typing a command such as "L" does not start it. When I type a value into a properties field, press Enter, and then move focus elsewhere, the value I applied is overwritten. The layer colour picker's hue row also skips the low hues and goes past 255, the highest ACI number. It should list ACI 10 through 240.

In the colour picker, the quick colours are followed by `Enumerable.Range(10, 24).Select(i => CadColor.Aci(i * 10))`. That gives 100 to 330, but ACI numbers stop at 255. The first argument is the mistake, so I start the range at 1 and get 10, 20, …, 240. To check it, the test collects the "Farbe …" tooltips in the popup and skips the six quick colours (8, 9, 30, 40, 150, 210). It compares the rest with `CadColor.Aci(i * 10).Describe()` for i from 1 to 24, then clicks the last entry and expects the layer colour to be `Aci(240)`.

In the properties field, Enter applies `v` and then sets the text back to `CoordInput.Fmt(value, decimals)`, which formats the captured original value. If the original has more digits than `decimals` shows, like 10.123456, that text is a rounded number. When focus is lost, the field parses it again, finds it differs from `value` by more than 1e-9, and applies the rounded old number over the new one. The fix is to assign `value = v` once the value is applied. Then the field shows and remembers what it set, and leaving it changes nothing. The test enters 50 into the line's end-point box, moves focus to the canvas, and checks B is (50, 0). It then undoes once and expects the exact 10.123456, which proves the blur did not add its own undo step.

The keyboard problem is probably that focus stays on a control that is discarded when the layer list or tab strip is rebuilt. Key events then go nowhere. The fix is outside this test file and I still need to confirm where focus should go back to. The test toggles visibility, presses Ctrl+Z and expects the layer visible again. It then clicks "Datei", presses Escape, types "L" and Enter, and expects `LineTool` to be the active tool.